The workbook globals expose their font table under the unreadable member name x91e85804bfc34ef987f68cd61f21e99f. Every place that looks up, copies or appends fonts has to use that name. This covers formula font remapping, format splitting, style reading, default-font checks and cell font caches. The code is hard to follow and easy to get wrong. The member should carry a descriptive name that says it is the workbook's font list, with no change in behaviour.

In this file, the font-ptg remapping code reads the font record at fntIndex from dest_workbook's font table. If both workbooks are the same and the font is flagged CommandVersion, it keeps that font as is. If TheFolder already holds a position, it uses that. Otherwise it takes the TFlxFont from dest_workbook and adds it to src_workbook's table, then writes the resulting index into newPtg. The cell-format copy also passes the same table to SplitAfter. All of this goes through x91e85804bfc34ef987f68cd61f21e99f, which hides what the member is. I want to rename it to FontList, so the cross-workbook font copying reads plainly.

Renaming the member itself is the right choice. Adding a second, readable property that forwards to the old one would leave two names for one table, and callers would keep mixing them. This is a pure rename. The BinaryOperator, GetFont and AddFont calls stay the same, and so do the ReferenceEquals short-circuits and the CommandVersion and TheFolder logic. The other odd names, such as m120d6e2bb2c249b8899a1f9957758b9c and h3afd4e0c73584368a0ef42f3ce351f21, stay as they are for now to keep this change narrow.

The declaration in the globals class has to change. So does every caller: the default-font-colour check, the XML style reader's Teardown, the font caches built with GoPartial, the font copy that sets TheFolder, the style builder, and the first-font helper. I will let the compiler find any reference I miss. No new tests are needed. The existing tests that copy formulas and formats between workbooks, and that read style fonts, should still pass and confirm nothing changed.